Every time an enemy's health bar is drawn, a new brush is created and never released. This happens every frame for every object, so graphics resources pile up until the garbage collector runs. Each bar should free its brush once drawing is done, and the bar should look exactly as it does now.

In this draw method the bar is filled with a `new SolidBrush(...)` passed straight into `g.FillRectangle`. Nothing holds a reference to it, so it is never disposed. GDI+ brushes hold unmanaged handles, and here they are released only by finalization. The colour depends on `hp`, so a single brush cached in a field would need rebuilding or mutating whenever hp changes. Scoping the brush in a `using` block around the one fill call is simpler and keeps the colour and width logic untouched. The red term here already divides as float, so the output does not change. `Brushes.White` is a shared system brush, and I must not dispose it, so the background fill stays as it is.

The other health-bar draw methods probably use the same pattern and need the same wrapping. A test should confirm that drawing many frames does not grow the GDI handle count, and that the rendered bar is pixel-identical for a few hp values.